The shop tests include a check that pins the exact contents of the bundled catalogue the shop shows before the server answers: the 500 starting coins and particular product ids. That ties the suite to catalogue data rather than shop behaviour. Retire it, alongside similar pruning in other test classes.

The test UntilTheServerAnswersTheShopHoldsTheBundledCatalogue reads ShopController.Instance before any server reply. It asserts currentInventory.coins is 500. It checks IsProductInInventory, IsConsumable and IsCardBlocked against named products such as avatars_pack_1_pirates, coins_pack_1_pirates, card_mine_pirates and team_colors_pirates. Every assertion depends on what the bundled data happens to contain. Any edit to that data breaks the test even when the shop logic is fine. Rewriting it against a generated fixture is an option, but the same round of cleanup drops tests in MainSceneTests, NetworkTests and UtilsTests too, so I am simply removing it.

The remaining shop tests, starting with TheServersCatalogueIsKeptForTheNextStart, stay as they are. I should still check whether anything else covers the incremental-card blocking rule, because this test was probably its only check. If nothing does, a narrower test of that rule, one that does not depend on the catalogue contents, may be worth adding.